The main MDI window mishandles menu state in three ways. First, a menu screen that was closed can come back as a disposed form, and a screen opened from a list can, on closing, put a copy of itself in another menu's place. Each menu should open its own, usable screen. Second, after a user change, a menu the new user has no rights row for stays disabled if the previous user had it switched off. Third, a menu whose items are all hidden still shows as an empty heading, and it should return when the next company's rows show items again.

The menus keep their screens in public static Form fields on Program and show the kept instance again. Nothing in the MDI parent ever clears such a field when its form closes. Some screens write a fresh copy of themselves into a Program field while closing, and some do not, so a field can be left pointing at a disposed form. Worse, a screen opened from a list rather than from its menu may write itself into a different menu's field, because it assumes it is that menu's screen. Two of the test fixtures for voucher screens already save and restore a long list of these fields around each test, which shows how easily they get clobbered.

I could fix each screen's FormClosing/FormClosed code one at a time. Those handlers are spread over many forms, though, and I would probably miss some. A single watcher in the parent covers them all. In the constructor I find the MdiClient among Controls and hook its ControlAdded event. For each child Form, I snapshot every public static Form field of Program at FormClosing, then compare the fields at FormClosed. A field that still holds the closing child is set to null, so its menu builds a new screen. A field whose value changed during the close is put back to the snapshot value when three things hold: it was not the child before, the new value is not null, and the new value has the child's exact type. That reverses the case where a list-opened copy takes over another menu's slot. A screen that legitimately replaces its own field with a fresh copy is left alone, because in that case "before" was the child. A HashSet of watched forms stops a form from getting a second pair of handlers if it is added to the MdiClient again, and the form is removed from the set once it has closed. If a close is cancelled, FormClosed never fires, and the next FormClosing simply takes a new snapshot.

In UserSttus, the loop only touches menus that have a rights row. Anything disabled for an earlier user stays disabled. I will first enable every item recursively and then apply the rows. That has to happen before the early return on a null LstUserRights, so that a user with no rights at all also ends up with everything enabled.

In MenuVisible, each named item is shown or hidden by M_Visible, but a parent whose children are all hidden still appears empty. After applying the rows I will walk the strip depth-first, recursing before the parent is judged so that nested empty submenus collapse first. A parent is hidden when none of its children is a visible ToolStripMenuItem, so separators don't count. I will use Available and not Visible, because Visible reports false for items whose dropdown is simply not open. Leaf items and items that are already hidden are skipped. The menus I hide this way go into a list, and the next call makes them visible again before the rows are applied. Otherwise a company switch would leave them hidden even when the new rows show their items.

The remaining risks are reflection over Program's fields, which relies on the menu fields being declared exactly as Form, and the type comparison, which relies on a misplaced copy having the child's own type.

Tests should pin four things. Closing a menu screen nulls its Program field. Closing a list-opened screen that writes into another menu's field restores the previous value. UserSttus re-enables an item a prior user had disabled. MenuVisible hides an all-hidden parent and shows it again when a later table makes a child visible.